Every DDPO return that carries a Pomurje or ZSRR relief attachment gets the "Družbe v težavah … ne morejo uveljavljati te olajšave" message. No data on the return can show whether a company is in difficulty. Where the message is an error, it wrongly flags or blocks valid returns. It should appear as a warning in every version.

In this V006 attachment validator, the companies-in-difficulty notice is added with AddObjectError and no severity argument, and no condition guards it. That means every return with this attachment carries it. Some sibling validators, such as the V006 ZSRR ones and V007, pass ErrorType.Critical explicitly. The V005 Pomur ones also omit the severity, as here. Nothing in the return can tell us whether the company is in difficulty, so the notice can't be made conditional. The sensible fix is to keep it unconditional and pass ErrorType.NonCritical so it reads as a warning. Removing it would lose the legal reminder.

The same change has to go into every place the sentence appears: V005 Pomur1/Pomur2, V006 Pomur and ZSRR, V007, and the V009 variants that cite Regulation 651/2014. Comments that call it an "error" should say "warning". A test should check that, for each version and each affected attachment, this message is present and its type is NonCritical.